The standard deviation and percentile helpers give wrong results when the input list contains NaN values. The values are counted without NaN, but the NaN entries still take part in the math. Both results should be computed only over the real, non-NaN values, so that readings with gaps give correct statistics.

Today CalcolaDeviazioneStandard and CalcolaPercentile take numValori by counting only the non-NaN entries, and they return early when that count is zero. The rest of each method probably still walks the full valori list: summing, averaging, sorting or indexing by position. NaN entries then poison sums or throw off the sorted order and the index math, while numValori no longer matches the list being used. The cleanest fix is to filter valori to non-NaN values at the top of each method. Everything after that sees a consistent list, and I don't have to add NaN guards at every later use. Reassigning the parameter builds a new list, so the caller's list is not changed.

The existing Count with its NaN predicate becomes redundant but harmless. The zero-count early return still covers the all-NaN case. Tests should cover a list mixing NaN and real values, where the result must equal the result for the real values alone, and an all-NaN list, which must hit the zero-count branch.